The first-run startup test accepts the download as successful once LoginPanel appears, and the only file it checks is lua/Main.lua. A partial download could slip through unnoticed. At the moment the download reports it has finished, every file listed in StreamingAssetsWIN/assetDatas.txt should exist in the player's streaming assets folder, and the test should fail otherwise.

Today the startup test waits for the download confirmation and checks that DownloadController's taskCount equals the asset list length minus the version line. It then presses yes, waits for LoginPanel, and checks that lua/Main.lua landed. That proves the queue was the right size, but not that every file arrived. Checking the folder after LoginPanel appears would be looser, because by then other startup work may have run. I'd rather capture the state at the exact moment the downloader declares itself done.

DownloadController already exposes unityActionByEnd, so I hook a callback there. The callback reads assetDatas.txt and skips the version line. It takes the first comma-separated field as the relative path and collects the entries missing under Application.streamingAssetsPath. I then wait until that array is set and assert it is empty, which lists the missing names on failure. The callback needs to be registered after OnYesButton but before the download can finish. This probably works only because work advances on game.Until frames, and that should be confirmed. The Skip, Select and Where calls need System.Linq, which is likely already imported since Count is used.